The facade methods default their language parameter to `Language.EN`. That terse code is being replaced by the readable name `Language.English`. Every public method, including the license summary and license modules calls, should default to `Language.English`. The library must keep compiling, and callers should keep getting English results.

Right now `GetLicenseSummary` and `GetLicenseModules` declare `language = Language.EN` as their default. They then pass `language` through to `SendRequestAsync`. The employee, work item and dashboard facades use the same default. The enum member is being renamed to `English`, so every `Language.EN` default stops compiling. I'm updating each signature to `Language.English` rather than keeping an `EN` alias. An alias would leave two names for one value and keep the terse form alive. The change only touches default values. Paths, query formatting, such as the `includeStatistics` flag rendered by `bool.ToString`, and the `SendRequestAsync` call stay as they are.

I still need to check how `SendRequestAsync` turns `language` into something it sends. If it uses the member name, for example through `ToString`, renaming the member would change what goes out, and the mapping would need to pin the old value. Default values are baked into callers at compile time, so already-built callers probably keep working only if the underlying numeric value is unchanged. A test should pin down that calling these methods without a language sends exactly the same language indicator as before.